The mission manager's setup and progression code is hard to read and risky to touch. Simple lookups are wrapped in layers of redundant casts, such as casting a Rigidbody array to itself or a Transform to Transform. Plain iteration over mission objects is spelled out with index loops and throwaway variable names. The sibling scripts for blood effects and the crosshair hit effect have the same noise. I want this code to read like ordinary hand-written C# so that people can maintain it. Mission behaviour must stay exactly the same: which objects are activated, in what order, and where the navigation helper is pointed.

Awake in Mission_Manager finds the manager object by tag. It gets the NavMeshAgent on the "way" child of the Player's root, and it resolves the repair, collect, going, kills and kill_some mission transforms. For the repair and going missions it gathers the Rigidbodies under the mission, records their count in index_mission, deactivates all of them, activates the first, and sends way_helper toward it. For the collect mission it hides the helper and writes the count into the collect_nums GUIText. Later in the file, the repair and going branches use repair_mission_objects.Length - index_mission to activate the next object or point and retarget the helper. Many of these expressions are buried in casts that change nothing. GetComponentsInChildren<Rigidbody>() already returns Rigidbody[]. Find already returns Transform. Indexing a Rigidbody[] already gives a Rigidbody, and .transform and .guiText already have the right types.

The need here is readability, not a bug. The code works, but each line takes effort to parse. The deactivation loops copy the array into itemArray3 or itemArray4, index it by hand, and name the element i or i_1. None of that carries meaning, and it makes the repair and going setup look more complex than it is.

My plan is to strip the casts down to the plain member-access chains and replace the index loops with foreach. The foreach variables get names that say what they are: repair_object and point. I am choosing foreach over a cleaner for loop because nothing uses the index. The loop only calls SetActive(false) on each element, so foreach expresses exactly that. I considered going further, for example caching the "next object" expression or merging the near-identical repair and going branches into a helper. I am not doing that here. It would change structure as well as syntax, and I want this pass to be behaviour-preserving and easy to check line by line. The index arithmetic Length - index_mission stays exactly as it is.

On edge cases, removing casts cannot alter runtime behaviour. Each cast was to the expression's own static type, so none of them could throw or convert anything. A missing "way" child, a missing "nums" child, or an empty Rigidbody array would already fail with a null reference or an index error before this change, and it will fail in the same place after. Foreach over an array visits elements in the same order as the index loop, and it deactivates all of them before the first is reactivated, so the activation sequence is unchanged. I am not adding guards, because that would be a behaviour change outside this cleanup.

The same cleanup belongs in the companion scripts so the codebase is consistent. In blood_effect, the eff coroutine's four texture loops become foreach loops over textures, textures1, textures2 and textures3 that set the renderer's mainTexture, and the cast-laden Destroy call simplifies. In cross_hit_eff, the temporary-variable dance that sets guiTexture.color alpha to zero becomes a plain copy, modify and assign on a Color. The yield timing inside those coroutines must stay where it is.

There is no logic to unit-test. The check is that the project still compiles and that a manual run still behaves the same. A repair or going mission should show only its first object, the navigation helper should point to it, and completing each step should advance to the next in array order. The collect mission should hide the helper and show the right count. The blood effect should cycle through its frames and destroy itself.